The view code still reaches the settings registry through the old ZaldavexGlobals entry point. The shared globals now go by the Arion name, so these call sites need to use that name. Until they do, the view does not line up with the renamed global helper.

In this view, two places fetch an IGeneralSettings instance through ZaldavexGlobals.DllGetZaldavexRegistry(ref ..., false). One loads the EJB list filter settings, sort field and client address. The other calls GetEJBListSettings and GetEngravingJobDir. Both then work with the interface inside a try block. The shared globals helper is taken under the Arion name in this rename, so ArionGlobals.DllGetArionRegistry is what the view should call. Other views and control libraries are being switched at the same time, and between them they also use the Arion forms of DllGetUnitMgr, DllGetModuleMgr_InterOp, DllGetTextMgr, DllGetCalibrator and LOGFORBASE.

I keep the same argument shape, a ref out-parameter plus the false flag, so nothing changes at the call site except the name. The surrounding try/finally release stays as it is. I leave the namespace GALDEVIO.Zaldavex.OutputWPF.View and the local variable names alone, because this is only a call-target rename. There is no behaviour to test beyond a build that compiles. I still need to search the rest of the project for leftover ZaldavexGlobals references.